ListMediator<T> resolves native method pointers for GetElement, GetElementString, SetElement, AddElement, InsertElement, RemoveElement, NewArray, RemoveAtIndex and Clear. It never uses them, though. Nothing on the managed side overrides these virtual operations, so a call on a ListMediator<T> never reaches the native implementation for that closed generic type. List manipulation through the mediator therefore does not use the real per-type behaviour. I want every one of these operations on ListMediator<T> to forward to its native counterpart, the same way the existing members of the class already do. Exceptions should propagate and return values should convert the same way too.

Today the static initializer of ListMediator<T> calls il2cpp_runtime_class_init for the closed class. It then fills a set of NativeMethodInfoPtr fields from fixed metadata tokens. Besides the constructor, these fields include pointers for GetElement, GetElementString, SetElement, AddElement, InsertElement, RemoveElement, NewArray, RemoveAtIndex and Clear. The comment there even admits that several fields are filled but never read by any method in this class. That is the gap. The pointers are ready, but no override dispatches through them. Calls probably fall through to the base ListMediator version instead of the native implementation for the closed T.

The fix is to add overrides for each of those nine operations. Each follows the pattern the class already uses for its existing native-backed method. First, null-check `this` with Il2CppObjectBaseToPtrNotNull. Then build an argument array with stackalloc, one slot per parameter, and call il2cpp_runtime_invoke with the matching pointer and the native object. After that, call Il2CppException.RaiseExceptionIfNecessary on the out exception pointer. I could write a general reflection-style dispatcher keyed by name instead. That would break from how the rest of this class is built and would hide the one-to-one link between field and method, so I am keeping the explicit per-method form.

Argument marshalling needs care. Reference parameters (the IList instance, IValueSetter, IValueGetter) go in as Il2CppObjectBaseToPtr, not the NotNull variant, so null arguments pass through as zero pointers. Value parameters such as the int index, the int length and the ListInstanceType enum go in by address, since the runtime invoke expects pointers to unboxed values. The slot order has to match the native signature that each field name spells out. For example, SetElement takes IList, Int32, IValueGetter and ListInstanceType, and RemoveAtIndex takes IList, Int32 and ListInstanceType. A mismatch here would silently pass wrong data.

Return handling varies. GetElement returns void. GetElementString converts its result with Il2CppStringToManaged. The IList-returning methods wrap a non-zero pointer in a new Il2CppSystem.Collections.IList and return null for IntPtr.Zero. That null case matters: the native side may return null, for instance when the instance passed in was null. Wrapping a zero pointer would produce a broken object rather than a clean null.

Besides the new methods, I update the initializer comment so it no longer claims that the fields are unread. The rest of that comment and the token lookups stay as they are. I should still confirm that the base ListMediator declares each of these as virtual with exactly these signatures, so the overrides compile and bind. Otherwise the override keyword will fail.

For tests, I want a ListMediator for some concrete T, such as int. The test should exercise the full sequence. NewArray(n) should return a list of length n. AddElement, InsertElement, SetElement and RemoveElement should each return the updated list with the expected contents. RemoveAtIndex should drop the right element, and Clear should empty the list. GetElement should push the right value into a setter, and GetElementString should produce the expected text. A test should also check that a native exception, such as an out-of-range index, comes out as a managed exception rather than being swallowed. Another should check that a null IList return comes back as null.